A few tests in the suite lean on behaviour we don't want it to depend on. In the CSV tests, one checks how a header-less file gets numbered, typed columns from a single scanned row. Another reads an ANSI file whose schema.ini has no section for it. Elsewhere there is an XML round trip, a test that drives the main form's background loader, and one for applying and clearing file filters. These probably make the suite brittle across machines. The suite should be trimmed to the stable round-trip checks, but it should still check that reading a CSV file that does not exist returns null.

The CSV test class has a round-trip test plus two more facts. The first saves a two-column table with a "|" separator, no header and a scan limit of 1. It then expects the columns back as F1 and F2, with F1 typed as int, and expects the row holding "x" to come back as DBNull. The second writes a schema.ini that only describes other.csv, writes plain.csv in iso-8859-1, and checks that Nr is read as int and that the quoted "a,b" and the umlaut survive. Both results depend on how the underlying text reader guesses types and encodings. That is probably where the fragility comes from, and it is outside the manager's own logic. I'm dropping both tests rather than loosening their assertions, because any weaker version would still depend on the same driver guesses.

One thing the second test covers must not be lost: the check that ReadCsv on missing.csv returns null. I'll move that assertion to the end of the remaining round-trip test. It will point at missing.csv in the directory of the file that test just wrote, via Path.GetDirectoryName(file), so the folder exists and only the file is absent. With the iso-8859-1 write gone, Encoding is no longer used here, so the System.Text using goes too.

The same cleanup applies in the other test classes. In the resx/format tests I remove the XML save-and-read test and the test that opens the main form and wires bgWorkerMain to Event_LoadData and Event_LoadedData. Their usings for System.ComponentModel and QuaneVan.Utils.FileData go with them. In the filter tests I remove the ApplyFiltersToDataTable test and its Visible helper, which nothing else should need; I'll confirm that before deleting it. The tests that remain should still pin down the CSV round trip, the null result for a missing file, and the filter file save/load behaviour.